After filter values change, the highlight refresh and the dynamic-range zero suppression can run on a thread-pool thread instead of the UI (STA) thread. This risks threading failures in the host application. Both steps need to run on the UI thread so the results are set safely.

In the filter-apply path, `DoFilterValuesChangedAsync` is awaited with `ConfigureAwait(false)`. Because of that, the continuation, which calls `HighlightObjectsManager.RefreshHighlights` and later does the `DynamicRangesData` zero suppression, probably resumes on a background thread. Those steps set results that most likely touch STA-bound UI or host objects, so they have to run on the UI thread. I want to keep `ConfigureAwait(false)` on the heavy call, so the background work does not block the UI. Instead, right after it, I await `ControlObjects.UI.SynchronizationContext` to move back to the UI thread before the highlight refresh.

The dynamic-range block comes after further work that sits between the two. Any of that work could also await with `ConfigureAwait(false)`, and I have not checked yet whether it does. So I add a second hop just before the `DynamicRangesData` check rather than rely on the first one. I still need to confirm that awaiting `ControlObjects.UI.SynchronizationContext` is actually supported, meaning an awaiter exists for it in the project. I also need to confirm that hopping to the UI context while already on the UI thread is harmless. A test should check that the highlight refresh and the zero suppression run on the UI thread after a filter is applied.